Two problems with sensor calibration profiles. When a profile is saved, its lifted and landing distances get swapped, so applying that profile sends the values to the sensor the wrong way round. Deleting the currently selected profile when it is the last one leaves the selection pointing past the end of the list, so nothing valid is current afterwards. Saved profiles should apply exactly as entered, and deleting the last selected profile should fall back to the profile before it.

The method that stores a profile, which I take to be AddSensorCalibrationParam because of its update-or-add branch, writes distanceL into LiftedDistance and distanceH into LandingDistance. The apply path calls SetSensorLiftedSettingV2 with param.LandingDistance in the distanceL slot and param.LiftedDistance in the distanceH slot. A comment there already notes that the order disagrees with the other callers, so every save and apply cycle swaps the two values. I'm fixing the storage side so that distanceL maps to LandingDistance and distanceH to LiftedDistance. That matches the apply call, and the workaround comment can go. I'm not touching the apply call, since it is the one that matches the argument order SetSensorLiftedSettingV2 expects. The comment also mentions a lifted-distance change path that passes the arguments in the storage order, so that caller still needs a look. Profiles already saved to disk with swapped values probably stay swapped.

DeleteSensorCalibrationParam removes the entry and never touches SensorCalibritionSelectedId. After the removal I'll clamp it: if the index is at or past the new Count, it becomes Count minus one. Math.Max with 0 keeps it at 0 when the list ends up empty. The test should select index 3, delete it, and check that GetCurrentCalibrationParam returns the profile now at the end, "Gray". I'll update the method's comment to describe the clamp.